Several configuration panels look up their predecessor and successor tree nodes by casting `AssignedNode` to `System.Windows.Forms.TreeNode` every time. The RS4 import code casts parameters to `IBaseParameter` just to read `Name` or `ParameterClass`. These casts add noise and hide what the code actually uses. The tree-node lookup and the import summary should read directly and behave exactly as they do today.

In this panel, attaching to a node looks up `m_predecessor.Node` once, among top-level nodes only. `m_successor.Node` is refreshed on every attach, and again in the path that enables `m_divNumStopDelay`. Every one of these lookups casts `this.AssignedNode` to `System.Windows.Forms.TreeNode` before reaching `TreeView.Nodes.Find`. The casts are there because `AssignedNode` probably has a looser declared type. The cleanest fix is to give it a `TreeNode`-typed declaration so each call site can write `AssignedNode.TreeView` directly. A helper that does the cast would keep the indirection alive, so I prefer the declaration change. The same applies in the sibling panel that searches the whole tree, and in the RS4 importer, where `IParameter` probably needs to expose `Name` and `ParameterClass` without the `IBaseParameter` cast. I still need to check how those interfaces and the base declaration are laid out.

The behaviour must not move. The `Find` search depth, the predecessor being looked up only when it is null, `FirstOrDefault` yielding null on a miss (which disables the button), and the `AssignedNode != null` guard all stay as they are. Any other overrides or callers of `AssignedNode` elsewhere have to compile against the new type. Tests should pin down predecessor and successor resolution, including the miss case, and the import summary text.